When the player's assistant data is fetched, the completion callback fires before the assistant info is parsed, so callers see stale or default assistant data. Separately, loading AVG records can fail when a key already exists. Callers should see fully loaded assistant data, and reloading AVG records should work without errors.

In the handler for the "player/getassistant" request, the `callback(this)` call comes first, before `result.jsonValue.GetMap()` is read and `m_Assistant` is filled in. That includes the fallback branch that sets `m_PairInfo.robotCard` to "0" and `pilotCard` to "1". Any caller that reads the assistant inside its callback therefore sees whatever was there before. I'll move the callback to the end of the handler so it runs after both branches. The null check stays as it is. Callers that relied on the early call probably only need the callback as a completion signal, but it's worth a quick look.

In the AVG record loader, `m_AVGRecord.Add` throws on a duplicate key. That happens if the dictionary already holds entries, for example when records are loaded a second time. I'll switch to indexer assignment so a repeated key overwrites its value. I'm not clearing the dictionary, so stale keys that no longer come back from the server would stay. Tests should check two things: the assistant fields are set when the callback runs, and loading AVG records twice with overlapping keys succeeds and keeps the latest values.